Clients of the food service get back responses that carry only the status flag. Messages, teams, games, players, meals, diary entries and food details come through empty or missing, as do meal and game names. All of these fields should reach callers so the data can actually be used.

These classes are WCF data contracts in the ALRILIX.DataContract namespace. In the response class, only STATUS carries the DataMember attribute, and in the meal and game classes only MEALCODE and GAMECODE do. The DataContractSerializer is opt-in, so any property without the attribute is left out of the wire format. That is why clients receive only the status and the codes. The fix is to mark every public property that callers need. Removing the DataContract attributes entirely and falling back to implicit serialization is not worth considering, because that would change naming and ordering for every type in the file.

The response class has both STATUS/MESSAGE and Status/Message. The data member names are case-sensitive, so they should not collide, but I'll check that clients handle both pairs appearing in the output. Proxies generated from the old contract probably need regenerating to pick up the new members. The other classes in the file still need a look for the same problem. A test should serialize a populated response and confirm that the lists, messages, MEALNAME and GAMENAME round-trip.